The corbel strut-and-tie analysis code names its parameter `obj` everywhere. In most methods it is a `CorbelProject`, but in `SetStrutGeometry` it is a bare `Corbel`. That makes the code hard to follow, especially in long expressions like `obj.Corbel.Length` next to `obj.Length`, where a reader has to check the signature each time to know which object is meant. Please give these parameters names that say what they hold, so the geometry and capacity math reads clearly. The public methods keep the same signatures and types, and results must not change in any way.

In this analysis class, every method that takes the corbel input calls it `obj`. `CreateAnalysisModel`, `RunAnalysis`, `CalculateCapacity`, `SetCompressionStrutLocation`, `CompressionStrutResidual` and `CompressionStrutResidualDerivative` all take a `Core.Connection.CorbelProject`, reached through `obj.Corbel.Length`, `obj.Corbel.TopCover`, `obj.Corbel.Concrete.Fc` and so on. `SetStrutGeometry` takes a `Core.Connection.Corbel` directly, and there `obj.Length` and `obj.Width` mean the corbel's own fields. `RunAnalysis` hands `obj.Corbel` to `SetStrutGeometry` and `SetTieCapacities`, so in one call chain the same name means two different types. That mix-up is the whole problem. Nothing computes wrongly, but reading the moment balance or the strut width formula means remembering which `obj` is in scope.

The fix is to rename the parameter to match its type. Where it is a `CorbelProject` it becomes `project`, and in `SetStrutGeometry` it becomes `corbel`. `project.Corbel.Length` and `corbel.Length` then tell the reader the level of nesting without checking the signature.

The code suggests two other routes. One is to pull `project.Corbel` into a local at the top of each method, since almost every use goes through `.Corbel`. The other is to change the helpers so they take a `Corbel` instead of the whole project. Both are reasonable cleanups, but they change bodies or signatures, and that widens what needs checking. A pure rename of parameters keeps every signature's types and arity, so callers elsewhere in the project that pass arguments by position are unaffected. The one caveat is a caller that uses a named argument such as `obj:`. That would break at compile time, so I still need to search the solution for named-argument calls to these public methods. I don't expect any, but it is a real check, not an assumption. `SetTieCapacities` is called with `project.Corbel`, but its body is outside what I'm touching; if it also uses `obj`, it could get the same treatment for consistency.

Because C# parameter names are local, renaming can't shadow anything as long as no field or local is already called `project` or `corbel` in these methods. The bodies use `test`, `residual`, `derivative`, `d`, `fc`, `b`, `cd`, `l`, `strut`, `angle`, `depth` and `reinforcementLength`, so nothing collides. The class does have members such as `Verticies`, `Struts`, `Members`, `Vu`, `Nu` and `Pc`. None of those names clash with the new parameter names either.

Every occurrence has to be renamed in the same edit, or the build fails. That covers the `LocateModelPoints` call, the `Concrete { Fc = ... }` initializer, the load setup for `fy` and `fX`, the `SetTopNodeLocations` argument `Length - LoadLocation`, the Newton loop's calls to the residual and derivative, the bearing node placement `Length + test/2`, and both struts' strength and capacity lines. The comments already speak in terms of corbel length, ws and ColumnDepth, so they need no edits.

Behaviour should be identical. The existing analysis tests, if there are any, should pass unchanged, and they should pin down the outputs: `Vu`, `Nu`, `Pc`, the bearing vertex X, and the strut widths and capacities for a representative corbel. The non-converging case, where `SetCompressionStrutLocation` returns false and `Pc` is 0, should also be covered. A clean compile plus matching numbers is enough to show the rename is safe.